The search setup code sets up its results buffer through a helper named `Module1.evg`, and others in `Module1` have similarly cryptic names. Readers can't tell what they do without opening them. They need descriptive names so the native-interop code is easier to read and maintain.

Here the search job allocates 960 bytes with `Module1.AllocateRaw`, casts the block to `DSearchResults*`, and passes it to `Module1.evg` with `mMaxFilesToRetrieve` and flags 0. Then `job.results` takes `results->results`. The helper calls `dtsSR_Alloc(maxCount, flags)`, sets `iCurrent` to -1 and returns the pointer, so it is an initializer. I'll call it `InitSearchResults`. Its companion `evm` calls `dtsSR_GetDocInfo` and becomes `GotoSearchResultsDoc`. I keep the signatures and bodies as they are and only change the names. Nothing here should change behavior.

The same renaming covers the other opaque helpers: `eaz`/`eay` become `InitErrorInfo`/`DestroyErrorInfo`, and `fhh`, `edn`, `fji`, `erz`, and the `eyk`/`eyl`/`eym` report selectors get names too. Every call site has to move at the same moment or the build breaks. I still need to search for any leftover references to the old names. A clean compile plus the existing search tests is enough to check this.